Printer replies are only recognised when a TID comes immediately before an EPC. When a printer reports the EPC first, or reports only one of the two, the parser returns nothing and the printed tags go unreported. Every pairing a printer can return should be parsed. The image conversion also leaks a bitmap on every call and should release it.

ParseResponseData runs one regex that needs "TID:" with exactly 24 hex digits, then "EPC:" with 4 to 32 hex digits, then a CR or LF. A reply that lists the EPC first, or that carries an EPC without a TID, for example from a printer that does not serialize from the chip, yields no match and an empty array. I would rather widen the single regex than add a second parsing pass. It gets three alternatives: TID then EPC, as before; EPC with one or more CR/LF, then optionally a TID; and a lone TID. .NET lets the same named group appear in several alternatives, and alternatives are tried in order, so TID-then-EPC still wins where it fits and a lone TID is only the fallback. When one side is missing, its group value is empty, and I need to check that the loop building the pairs accepts an empty tid or epc.

Tests should cover TID then EPC, EPC then TID, EPC alone, TID alone and a reply with no matches, which must give an empty array. Separately, img2 in the image-to-bytes routine is never disposed. I will dispose it right after UnlockBits, before returning ms.ToArray(). Callers that create bitmaps probably need the same cleanup.